The GetString text dialog with a length limit of 5 rejects text that is exactly 5 characters long. It disables OK and shows an error. A limit of N should allow up to N characters and reject only longer input. Users currently lose one character of allowed length.

Today a GetString built with a maximum length of 5 accepts "abcd" but rejects "abcde". When the text is rejected, OK is disabled, Result stays empty and an error message appears. The tests encode that same behaviour, so the limit works as an exclusive bound. The length check in the dialog probably compares with >= where it should use >, or it compares against limit minus one. I still need to look at the validation code to see which it is. The fix belongs there, as a change to the comparison, so the limit means "at most N". I will not redefine what the number means at each call site.

The tests change with it. The accept case becomes exactly the limit: "abcde" enables OK, Result equals the text, and the error is empty. The reject case becomes one character over: "abcdef" disables OK, Result stays empty, and an error is shown. Together they pin the boundary from both sides. I should also check whether any caller chose its limit assuming the old off-by-one behaviour.